The Spanish debug messages in GUIFirmaContrato print garbled text. It reads "Ã©xito" instead of "éxito", and the accented words in the character-data failure message are mangled the same way. Developers reading the Unity console need these logs to show proper accented text.

Two Debug.Log calls in GUIFirmaContrato contain mojibake. One logs success when error.isOK is true. The other logs when the character's data and physical characteristics can't be obtained. The literals hold "Ã©" where "é" belongs, and "Ã\u00AD" where "í" belongs. This is the classic pattern of UTF-8 bytes being read as Latin-1 and then saved again. The fix is to write the intended characters directly: "éxito", "características" and "físicas". I considered swapping them for ASCII or \u escapes. Writing them directly keeps the source readable and matches how the rest of the Spanish text probably reads.

The file must be saved as UTF-8 so the fix doesn't get corrupted again. Other files in the project may carry the same damage and still need a look. Only the log text changes here. The branches on error and the StopCoroutine("AnimacionFirma") call are untouched, so the sole check is that the console shows the correct accented strings.